Frames from the camera arrive on the camera's own thread, and the window handles and paints them right there. That is outside the window's thread. Frame handling and painting should happen on the window's thread. Once the window is closed, late frames should simply be dropped without errors.

Today OnImageLeidaBmp and OnImageCapturedBmp run directly on whatever thread the camera calls them from. They update window state such as m_bProcesando and the frame counter, and they probably paint the image too. All of that is touched from a non-UI thread and can race with painting. I want both handlers to hop onto the window's thread when InvokeRequired is true, by calling Invoke on themselves with the same frame and then returning. I use synchronous Invoke rather than BeginInvoke so that frames cannot queue up behind a busy window. The camera thread waits, and the existing m_bProcesando check still disposes frames that arrive mid-processing.

If the window is closed or its handle is gone, Invoke throws InvalidOperationException. I catch that and drop the frame. Whether the frame should also be disposed there still needs a look.

The test should pin down that while the window's thread is blocked, m_nFrame does not advance. Sleeping inside the session callback after a few frames does that, and the session should still find both holes.